The big reward meter's maximum of 10 points is hardcoded as a bare literal in several places. These are the fake server's clamp and availability check, the level model, and the game-over progress display. Changing the cap means hunting down every copy, and missing one would let the places drift apart. The cap should live in one shared value.

In the FakeServer file, the check for whether the big reward can be claimed compares LocalData.bigRewardPoint against 10 with >=. The update method clamps the points to the range 0 to 10 before SaveData. LevelModel repeats the same check and clamp on Level.bigRewardPoint. GameOverWindow divides by 10f for the fill and prints 10 as the denominator of the "幸运大奖 {0}/{1}" text. All of these must agree, because "can claim" only means "meter is full" if the clamp and the check use the same number. I'll replace each literal with ConstData.MAX_BIG_REWARD_POINT, which probably gets defined beside the other game constants.

The behaviour must stay identical, so the constant has to be 10. In the UI, the division needs a float cast, or it becomes integer division and the fill snaps to 0 or 1. The comments that still mention 10 become stale descriptions of the constant's current value, but they stay correct.

A test should pin down three things: the points clamp at the constant, availability is true exactly at the cap, and the fill is 0.4 at 4 points.